The treatment window no longer builds against the current models: the inline document preview fills page items through a property the page view model does not have, and it sets a page number the model does not carry. The anamnesis tab also renders in two different ways. Picking a form, changing the search or toggling a filter goes through an older, hand-rolled path, while the rest of the tab uses the shared category builder that honours the status-quo option. The window should compile again, and every way of showing an anamnesis form should look and filter the same.

Right now the preview code builds its page list by creating `InlineDocPageVm` items and setting `Source`, `PageNumber` and `DisplayWidth`. The page view model exposes `ImageSource` and `DisplayWidth` but has no `Source`, and it has no `PageNumber` either. This happens in four places: the cropped and uncropped single-image branches and the two per-page branches of the multi-page path. So I rename the assignment to `ImageSource` in all four and give the view model an `int PageNumber`. That keeps the numbering the code already intends, which is 1 for single images and `_inlinePreviewPages.Count + 1` as pages are appended.

The same preview path needs to know whether a stored document is a PDF before it hands it to the new page renderer, which produces one frozen bitmap per page at a given DPI. I add a small `LooksLikePdf` check that tests for the "%PDF" header. It returns false for null data and for arrays shorter than four bytes, so a truncated or empty blob falls through to the image handling and never reaches the PDF loader. I check the header instead of trusting a file extension or note metadata, probably because the bytes are what actually get rendered. Where exactly the check gets called still needs a look in the preview flow.

The anamnesis side is the larger cleanup. `RenderSelectedAnamneseAsync` loads questions from settings and falls back to `GetDefaultQuestions` when none are configured. It groups them by `Kategorie`, files blank categories under the first default category or "1. STAMM", expands the names into the question text, and filters by the search text and the only-answered checkbox. The other partial file already has an update routine that goes through `PatientsViewModel.BuildDynamicCategoriesForDtoAsync` with the status-quo checkbox and the only-answered flag. Two renderers means the combo selection and the filter handlers can disagree with what the rest of the tab shows, and the status-quo toggle is ignored whenever the old path runs.

I could fix the old method by teaching it about status quo, but that keeps two copies of the grouping and filtering logic drifting apart. Instead I delete `RenderSelectedAnamneseAsync` and route the initial selection after loading, `CmbAnamneseSelect_SelectionChanged`, and the two handlers that re-render the selected form (or `_anamnesen[0]` when nothing is selected) to `UpdateAnamneseUiAsync`. I still need to confirm that the shared path covers what the old one did. That means the default-question fallback when settings are empty, the category used for questions without one, and the case-insensitive match on the raw text, expanded text and answer. If any of these is missing there, it belongs in the builder, not back in this file.

Beyond this file, the companion edits have to follow the same model names. The to-do filter moves to `OwnerUserId`, active medication to `IsActive`, and plan items are matched by `ItemType == "Medication"`. The builder call now uses the `includeHiddenAnswered` and `onlyAnswered` parameter names, and the stale comment that mentions `onlySubmitted` needs correcting. Anything else that still references `RenderSelectedAnamneseAsync` or `InlineDocPageVm.Source` will surface as a build error, and each one gets fixed the same way.

For tests, I want `LooksLikePdf` covered on null, on zero to three bytes, on a real "%PDF" prefix, and on arrays that share only part of the header. For the preview, a multi-page document should yield items whose `ImageSource` is set and whose `PageNumber` runs 1, 2, 3 in order. For the anamnesis tab, selecting a form and then changing the search or the only-answered filter should produce the same categories as the shared builder, with the empty hint visible exactly when no categories remain.